On the ItemLink CSV page, validation can let bad rows through. A row with no UniqueId or table name can pick up values from the row before it. Also, if a second file fails validation with an error, the first file's rows stay queued, and clicking Import still writes them. A failed validation should leave nothing to import, and every row should be checked only on its own values.

In the validation loop, strUniqueId and strTableName are assigned only when their cells are non-empty. They are never reset between rows, so a blank cell quietly reuses the previous row's id or table name, and the existence check runs against the wrong target. I'll reset both to empty just before each row's UniqueId cell is read. I'll also treat an empty table name as "entry not exists", so the row is flagged rather than checked against a made-up table. The same loop exists in the other code-behind variant, so both need this.

The catch block in btnValidate_Click logs the error and shows "Error While Validate CSV file." but does not touch Session["dtValidData"]. That leaves the previous successful validation's table in the session for btnImportCSV to use. Clearing it to null there is the simplest fix, and it needs to go in each copy of the page. A test should validate a good file, then a file that throws (for example "Yes" in a boolean column), then import. Import should report "No valid data to import.", and the ItemLink target should still hold the old item.